Joystick settings chosen in the joystick dialog are lost when the program exits. The next run starts on the defaults, so users have to pick the device and axes again every time. When the dialog is confirmed, the selected device, handle type and axis assignments should persist into the next session.

At the end of the confirming handler, the Joystick dialog recreates the device with createDevice() when needed and then calls Me.Close(). The chosen values (joystickGuid, handleType, reverserEnable, and the axis and reverse flags of power, brake, oneHandle and reverser) stay only in memory. The other dialogs now keep their settings in StateInfo, the registry-backed store, so I want the joystick dialog to do the same, just before it closes. I follow the pattern CDisplayConfig.save uses: call OpenWritable, return without saving if it fails, set the values, then Close.

Booleans are stored as integers. -CInt(True) gives 1, so each flag becomes 0 or 1, and the axes are stored with CInt. The read side, probably the constructor or load code, still needs checking. It has to use exactly these value names and turn them back into booleans with a nonzero test, as COption does. A test should set the axes, confirm the dialog, and then check that a new instance reads back the same values.